The project model's store, load and code-generation methods report failure only by returning False, and they also write the exception message into a global last-error field on the main controller. That couples the model to the controller. The model should stop touching controller state, keep signalling failure through its return value, and leave reporting the error to the caller.

Today each Try/Catch in the model's store, load and code-generation routines does the same two things. It wraps a call such as m_oMdlCtrl.StoreMdl, StoreConf, pCodeGen, pStoreConfTo or the project-file parsing that sets UpdateTime, and on any exception it assigns ex.Message to CMainCtrl.LastError and returns False. The Boolean is the real contract. The write to CMainCtrl.LastError is a side channel into shared controller state, so the model cannot be used without the controller class. I want to drop that assignment in every catch and keep the Return False and the success paths as they are.

A shared error slot can also hold a stale message from an earlier failure, which is another reason to remove it rather than move it. Some callers probably read CMainCtrl.LastError after a False return, so I still need to find them and have them report a general failure. The other option, passing the message out through a ByRef parameter, would touch every signature, which is more than this decoupling needs. A test should check that each method returns False when its wrapped call throws, and that CMainCtrl.LastError is left unchanged.